The code generation for binomial terms is hard to follow and inconsistent. The helper steps it calls have names like TranslateCodePre, TranslateCodePost, FloatDirectCode, IntDirectCode, BoolDirectCode and EventDirectCode. These names say neither what each step adds to the generated code nor whether a reference is indexed. The method that reads a term's generator field is also named differently across the binomial classes. Code that seeds a unit from its init unit therefore cannot read the generator field the same way for every distribution. All of this should get clear, uniform names, and the generated output must stay exactly the same.

Today each emit hook on this binomial class forwards to a BinomialDispatch step, passing this.expression, pBox and nBox along. EmitMember calls TranslateCodeDeclaration, EmitStatements calls TranslateCodePre, EmitStatementsAt calls TranslateCodePost with outputIndex, EmitInitialization calls TranslateCodePostWithInput, and EmitFinalization calls TranslateCodeGetOutput. The inner class renders Render5, RenderNegated and RenderAlt through FloatDirectCode, IntDirectCode and BoolDirectCode. Its EmitInvocationExpression picks between two EventDirectCode overloads depending on UseOutput(): one takes only the expression, the other takes this.output as well.

These names describe the call sites, not the effects. "Pre" and "Post" do not tell a reader that one step assigns a field and the other does it at position zero. EmitInitialization maps to a step that only produces an unsupported-statement placeholder, and its name hides that too. The two EventDirectCode overloads differ only in whether an index is applied, and nothing but the argument list shows it. The sibling statement-binomial classes call the same method EmitParamInvocationExpression, so there is no single name that seeding code could target.

I will rename the dispatch steps after what they emit: AddGeneratedField, AddFieldAssignment, AddFieldAssignmentAtZero, AddUnsupportedStatement and AddFieldUpdate. The value renderers become GetPrimaryValueExpression, GetSecondaryValueExpression and GetTertiaryValueExpression. I will split EventDirectCode into GetIndexlessFieldReference and GetIndexedFieldReference, so the indexed case can be read at the call site. EmitInvocationExpression becomes CreateGenValue, the same name the statement-binomial classes move to. That lines up with a shared distribution-binding interface declaring CreateGenValue, plus a CreateVarValue that defaults to Render5. This class probably implements it, but I still need to confirm that. I could keep the old names as thin aliases, but then every step would have two names and the confusion would remain, so a straight rename is cleaner.

Behaviour has to stay the same. The same arguments go through in the same order, outputIndex still reaches the at-zero step, and the UseOutput() branch still chooses the indexed reference. Render5, RenderNegated and RenderAlt keep their names. Since EmitInvocationExpression is virtual, any subclass that overrides it has to be renamed too. I need to check for overrides and for callers of the old name elsewhere. The BinomialDispatch declarations must be renamed in step with these calls, or the build breaks. The statement-binomial dispatch gets its own parallel renames, and the Erlang code generation now passes this.expression instead of m_Level.

A test should generate code for a binomial expression both with and without an output and compare the CodeDom result with what it produces today. That covers the member declarations, the initialization and finalization statements, and the three rendered values. It should check that the generator-field reading carries an index only when an output is used. The generator field should also be readable through the shared interface, so init-unit seeding can handle this class the same way as the statement variants.